When a robot is picked for one of the three active slots, the slot takes only the robot's id. Its robot, pilot and icon stay as they were, so the active team shows stale or missing data. Each slot should take on everything about the chosen robot.

Right now Slot01, Slot02 and Slot03 each take a 1-based newrobotID and copy only robotSelect[newrobotID - 1].id into robotActive[0], [1] or [2]. The entry's robot, pilotid and icon fields are never touched. Anything that reads those fields from robotActive, such as the slot icon or the spawned robot, still reflects whatever was there before. I'll copy all four fields in each slot method so the active entry fully mirrors the chosen selection. Assigning the whole element would be shorter, but if these entries are classes that would make the active slot share a reference with the select list, so I'm keeping field-by-field copies. The three methods repeat each other and could become one helper taking a slot index. That is a possible cleanup, but I'm keeping the current public signatures because UI events probably bind to them by name.

There is no bounds check. An ID of 0 or one past the list still throws, same as today. The UI that displays the active icons probably needs a look to be sure it refreshes from these fields. A test should select a robot into each slot and assert that id, robot, pilotid and icon all match the source entry.